After signing in, the app never asks the user for privacy consent. Users need to accept the privacy terms before they can keep using their account. Declining should sign them out, and nothing should be recorded on the server. Accepting should record the acceptance on the server. After that the app should also ask whether the user wants e-mail news, and store that answer on the server too. The question has to come up both when the home screen starts with a signed-in user and when a user signs in later. Otherwise some logins would skip consent.

Today the home view model starts the bell notifications and the social wizard when it starts. It calls Start and then StartWizardAsync on socialWizardViewModel. Separately, a sign-in handler calls RefreshWizardQueue and StartWizardAsync again after a login. Nothing in this flow asks for GDPR consent, so a user who signs in goes straight to the home screen without accepting the privacy terms.

The consent flow is probably already packaged as GDPRWizardViewModel in the GDPR view models namespace, backed by an IGDPRSettingsStore. I'll follow the same pattern the social wizard uses. The home view model gets a new IGDPRSettingsStore constructor parameter and builds the GDPR wizard itself from dialogService, authenticationContext and the store, the same way it builds SocialWizardViewModel. I'm choosing this over injecting the wizard directly because it matches the existing code. In the start path I call Start and then HandleGDPRSignedIn. In the post-login handler I call HandleGDPRSignedIn after the social wizard restarts. Covering both paths matters. A user who is already signed in when the view starts has to be asked, and so does someone who logs in afterwards. I still need to check whether the wizard guards against showing twice if both paths fire in one session. Because the constructor signature changes, every place that constructs this view model, or registers it with the IoC container, needs a look.

The test should register a fresh user and reset the stored GDPR settings, then log in and wait for the "To keep using your account" dialog. Closing that dialog should show the "You must accept the privacy terms" alert. After OK, the authentication context's user should be null, and the server's settingsList should be empty. Logging in again and accepting both the terms and the newsletter should produce privacy-and-terms and monthly-newsletter entries on the server with isActive true. The server write may lag, so the test should poll. Several tests now need a wait-for-text helper, so the store test's copy should move onto the shared app fixture.